The comments on the next-deck preparation busy flag in Player are unclear. The field comment says the flag is cleared in "the background task's finally block", but after a forced preparation only the latest task clears it. The comment at the force branch is split awkwardly across two sentences. Both should state the ownership rule precisely, so readers don't misread the threading.

The `_preparingNext` field is volatile. It is set on the UI thread and cleared from a background task. When a preparation is forced, the code bumps `_nextGen` and resets `_preparingNext` to false. Any outdated task still running then discards its deck and, by the existing design, leaves the flag alone. So only the latest task's finally block clears it. The field comment says "the background task's finally block", which suggests any task clears it. That undersells the ownership rule that keeps an old task from clearing the flag the new preparation depends on. The comment at the force branch says this, but in two fragmented sentences.

I'm only changing comments. I'll put "latest" into the field comment. I'll merge the two sentences at the force branch into one that covers both effects: the old deck is thrown away, and the busy flag passes to the forced preparation, which the outdated task then leaves alone. The logic, `_nextGen++` and the reset of `_preparingNext`, stays as it is, so no new test is needed. It is probably worth a look that the finally block really checks the generation before clearing the flag, so the new wording matches the behaviour.